The history screen is broken for the Tripple JP ('P'), ST ('A') and Single JP ('O') games. Opening it does not load their past results. Instead it goes through the loader meant only for 'N' games. Each of these games should show its own history list, just as Derby and the other supported games already do.

Right now a switch on the game type picks a loadHistoryFunction delegate. It has a case for Derby and the other existing games, but none for 'P', 'A' or 'O'. So for those three the delegate stays unset. The refresh path that clears the rows and resets startHistoryindex and endHistoryindex also does something wrong: it always calls loadHistoryKJFunction. A comment there says that delegate is set only for 'N' games, so on any other game that call is probably made on a null delegate.

I'll add cases for 'P', 'A' and 'O' that bind loadHistoryFunction to the LoadHistory method on TrippleJPMainScript, STMainScript and SingleJPMainScript. They follow the same pattern as Derby. I'll keep the KJ delegate for 'N'. In the refresh path I'll call loadHistoryKJFunction when it is non-null and otherwise fall back to loadHistoryFunction. I prefer that to branching on the game letter again, because it reuses the choice the switch already made.

One edge case stays open. A game type with neither delegate set would still fail, so the set of supported letters needs a look. Tests should open and refresh history on 'N', 'P', 'A', 'O' and Derby. Each should fill its list without throwing.